The GDK interface gives hosts no way to ask whether a restart is held until the current spin ends. It also cannot reset jackpot tickers to current values before counting up to targets, as after a bet change. It cannot push new jackpot targets, or request a destroy that says whether it should be immediate. Hosts need these to drive the game correctly.

Today the GDK interface offers Render, CreateGame, JackpotWinAvailable, UpdateJackpotLevels, a parameterless DestroyGame and similar calls. It exposes recovery status and initial configuration, but nothing about a pending restart. The implementing class already forwards properties such as InitialConfiguration to its Game. So IsPendingRestart can forward to a matching Game property, which also needs declaring on the game interface. For jackpots, I am not adding a new game-side call. ResetJackpots calls Game.UpdateJackpotLevels twice, first with the current values and then with the targets, so the tickers count up from where they stand. UpdateJackpots simply delegates to UpdateJackpotLevels.

I keep the old DestroyGame and add an overload that takes immediate. The game is always torn down at once, so the overload ignores the flag and just calls DestroyGame. Its doc comment should say so. Any other implementers of the interface probably need the same members and still need a look. Tests should check that ResetJackpots sends the current array before the target array, and that IsPendingRestart reflects the game's value.